The test suite for the job that reads received e-mails has no coverage for two situations that matter in practice. First, NF-e XML attachments sent in UTF-8 often carry accented names (for example "São João"), and we need to know they are stored exactly as they arrived, with no mangled characters. Second, when an account from another provider that the job can't read yet (such as an Outlook one) is registered before a Gmail account, the Gmail mailbox must still be read. Both should be pinned down by end-to-end tests against the local IMAP server.

The existing tests already have the pieces I need: a disposable database (BancoTeste), a local IMAP server over SSL (ServidorImapLocal) with a fixed user and password, a helper that builds a MIME message with an attachment (Mensagem), a helper that sets configuration keys (Configurar), and a sample Xml. What they don't do is drive the received-mail job itself end to end. I need three small helpers: one to deliver a message with a given XML body, one to register an account row, and one to run the job once.

For delivery, I build the message with Mensagem, then replace the attachment's content with the UTF-8 bytes of the XML I pass in. Encoding explicitly in UTF-8 matters for the accent test: the point is that what goes into the mailbox is real UTF-8, and the job must decode it back to the same string. I append it to the inbox through an ImapClient that accepts the server's self-signed certificate.

For the account, I create an EmailConta with the server name, port, SSL on, the user, and the test password as tokenAcess, with expiresTokenDateTime an hour ahead so the job treats the token as valid and doesn't try to refresh it. It returns the id, since the job receives the account id as "idParametro".

Running the job is the delicate part. I want it to run as the main window's scheduler does, through Quartz, rather than calling Execute directly, so the job data and lifecycle are the real ones. The job type is looked up by name from the assembly of FPrincipal, which sidesteps its visibility. Each run gets its own scheduler instance name from a fresh Guid so parallel or repeated tests don't share a scheduler. Because the job connects to imap.gmail.com, I point that host at 127.0.0.1 through the "VallaRel.ImapServidor.imap.gmail.com" key, and I set ServicePointManager's certificate callback to accept the test certificate; both are restored in a finally so later tests aren't affected. After scheduling with a StartNow trigger, I poll until the job key no longer exists, up to 300 times at 100 ms, and then shut down waiting for jobs to complete, so the database assertions never race the job.

The accent test stores an NF-e whose xNome is "Distribuidora São João Ltda" and asserts that the single attachment's arquivoAnexo equals the original string exactly, including the EmailMensagemAnexo include so the attachment loads. A mismatch there would mean the job decoded the bytes with the wrong charset.

The second test registers an account on smtp.office365.com, port 993, before the Gmail one, then runs the job with the Gmail id. The edge case is that the job should not stop or throw on the first account it can't handle; I assert exactly one message exists, that it belongs to the Gmail account's idEmailConta, and that its subject is "NF-e 103". Using SingleOrDefault in both tests also catches duplicates. No other file needs to change; if either test fails, that points at the job itself, which still needs a look.